The sprite manager used by menus and backdrops has almost no behaviour. It can be constructed and disposed, but screens cannot put sprites into it, order them by depth, clear it, clip it to a region, or draw it. It also gives no hover or click feedback to sprites under the mouse. The menu backdrop and other screens need one manager that keeps their drawables in depth order, animates and draws them back to front, and restricts drawing to a clip area when one is set. Clicks must reach only the topmost clickable sprite, even when several managers overlap.

Right now `SpriteManager2` gives a public `Dispose()` that calls `Dispose(true)` and suppresses finalisation, and little else. Its fields probably already exist: `Items`, `SyncRoot`, `Instances`, `Area`, `useMask`, `blending`, `IsExpanded`, `ScreenArea`, `Velocity`, `Offset`, `Latest`, `IsInteractive` and `isDisposed`. What is missing is the behaviour over them. Callers such as `BeatPulseBackdrop` create managers and draw through them, but there is no add, remove, reset or draw path behind those calls.

For ordering I insert each drawable by its `Alpha`, which serves as depth. I walk back from the end while the previous item's depth is strictly greater, so equal depths keep the order they were added in. Keeping the list sorted on insert is cheaper than sorting every frame. `GetDepth` and `GetApproachDepth` derive depth from time, so earlier hit objects sit above later ones. Every mutation takes `SyncRoot`. Draw copies the list into an array under the lock and iterates the copy, so a sprite added mid-frame cannot break enumeration. `PreProcess` updates items and drops expired ones in place with an index step-back. `Reset` disposes a sprite's texture only when it has no `AssetName`, because named textures probably belong to a shared store.

Drawing goes through one static `QuadBatch` shared by all managers. The batch has to be flushed whenever a sprite's additive flag differs from the current blend mode. Otherwise sprites that are already queued would be drawn with the wrong blend function. At the end of `Draw` I flush again and restore normal alpha blending if additive was left on, so the next manager starts clean. For masking I convert `Area` from 640x480 field units into window pixels using the ratio, and add the x offset unless the manager is widescreen. GL's scissor origin is bottom-left, so y is flipped against `FenvivikGlControl.ViewportRect`. The scissor is cleared after the flush.

Input is the subtle part. Each manager draws in turn, so it cannot know whether a manager drawn later covers the same point. So I record the topmost clickable sprite as a static `clickTarget` together with `GameBase.Time`. The click is only fired at the start of a `Draw` whose time differs, which is effectively the next frame. A later manager on the same frame overwrites the target, and the top one wins. Hover works per manager. Every sprite that is not the top hit has `SetHovered(false)`. The hit test skips invisible and fully transparent sprites, and when masking is on it skips points outside `Area`. The new static input lock (`qvy`/`qwa`, names unclear) gates the whole mouse pass.

`Load` takes a background texture. It returns early for a null or zero-sized texture to avoid dividing by zero, then scales the sprite to cover both the window width and a fixed height. `Setup` toggles widescreen and replaces `ScreenArea`. This relies on `Sprite` providing `HitTest`, `SetHovered`, `Click` and `UpdateOriginPosition`, and those still need a look. The backdrop's draw calls probably need to move onto `Draw`.

Tests should check several things. Equal-depth items draw in insertion order. A lower-depth item added later lands before higher ones. Expired items disappear after one `PreProcess`. A click is not fired on the frame of the press but is fired on the next one, and only for the topmost manager's sprite. A sprite outside the mask area gets no hover. After a frame containing additive sprites, the blend function is back to one-minus-source-alpha and the scissor is off.